Taking a photo or a screenshot in AR mode may leave textures alive after the capture finishes. The tests don't check for this, and the screenshot test never checks that the saved image actually shows what the camera was showing. Both gaps should be covered by tests.

Right now the photo test builds its own input inline. It writes a 4×4 red PNG into `dir`, hands it to the camera, and then checks inline that pixel 0 of the saved picture has r above 0.9 and g below 0.1. The screenshot test feeds the camera nothing, so it can only check sizes, not content. I want both tests to use the same known red camera frame and the same colour check. Copying the setup into a second test would duplicate it, so I'll move both pieces into `AppTest`, next to `Image`. One helper writes the red PNG and returns its path, the other checks whether a texture is red.

The leak check compares `Texture2D.live`, which is probably a count of live textures, before and after the tap. Making the red picture creates a texture itself. So the snapshot has to be taken after the `camera` command and before the tap. It also has to come before `Image` loads the saved files back. Writing to the same `red.png` each time is fine, because each test gets its own `dir`.